The account card in the chart-of-accounts form has a field for the credit-limit amount but no working field for the allowed credit days. Whatever the user types there is not saved, and nothing is loaded back when a node is selected. The currency combo also keeps the previous account's value, or shows free text, when moving between nodes. Accounts can also be saved with a number but an empty Arabic name. Credit days should persist and load like the other account fields, the currency should reset and match the stored value, and saving without a name should be refused.

Right now NODE_DATA clears a fixed array of text boxes, resets ChkAccStop, and then fills the fields from the selected row. TxtLimtAm is loaded from DCREDIT_LIMT, but TxtLimtDay is neither cleared nor loaded. savee builds an UPDATE or INSERT against the Cod table for the branch, using positional "?" parameters that are added in array order. Neither statement includes a credit-days column, so the value is dropped. The fix is to add DCREDIT_DAYS to both statements and to the loading code, in the same position in each.

Because OleDb matches parameters by position and not by name, order matters. I'll place DCREDIT_DAYS right after DCREDIT_LIMT in the UPDATE's SET list, in the INSERT's column list, and in the value array, using Val(TxtLimtDay.Text). The INSERT's VALUES clause needs one more "?". The column list then has 22 columns. The value array ends at Txtaccno, and the code that follows presumably adds DCODE2 and DLEVEL for inserts, so I need to count carefully. The UPDATE's trailing WHERE DCODE1 still lines up with Trim(Txtaccno.Text) as the last shared value. Val turns an empty or non-numeric entry into 0, which is a reasonable default for credit days. On load, Val of the DCREDIT_DAYS string gives 0 when the value is null. I'm assuming the column already exists in the branch tables. If it doesn't, that needs a look in whatever creates or upgrades the schema.

TxtLimtDay also has to go into the array of text boxes that gets cleared. Otherwise its value carries over when the user selects a node that has no record.

For currency, NODE_DATA currently sets CombCurr.Text directly. On a combo whose DropDownStyle lets you type, that can show a value that isn't one of the list items. And the combo is never reset, so an account with no currency shows the previous account's currency. I'll set SelectedIndex to -1 next to the other resets, then select the item with FindStringExact on the trimmed DCURR. FindStringExact returns -1 when nothing matches, which leaves the combo empty rather than showing a stale entry. Save still writes Trim(CombCurr.Text), which matches the selected item's text, so that part doesn't change.

The validation in savee only checks Txtaccno. I'll also reject an empty Txtaccar, reusing message MSGS_FTRE(21) and keeping the focus on Txtaccno. The other tree form, Form26, has the same savee check and needs the same tightening so the two stay consistent. Focus could arguably go to Txtaccar when that is the missing field, but I'll keep the existing behaviour and keep the change small.

For tests: save an account with a number of credit days, reselect it, and check that the days come back. Do this for both insert and update, and confirm that every other field still lands in its own column, since the position-based binding is the main risk. Select an account with an empty or unknown currency after one that has a currency, and expect the combo to be blank. Try saving with a blank Arabic name and expect the error message with nothing written. Finally, check that an empty days box is stored as 0.